User-language lookup for agent translations does not work as intended. A user whose language exactly matches a shipped translation file (say "de-DE" with UserActionMsg_de-DE.xml present) never gets an exact match. The loader only reaches the file through the loose two-letter fallback, and the reported current language then reads like "UserActionMsg_de-DE" instead of "de-DE". The final English fallback also fails when UserActionMsg_en-US.xml is present but the default-value path has not run. Lookup should go from exact culture, to same language, to English, and report a bare culture name.

The translation scan enumerates every "UserActionMsg_*.xml" file under the components path plus the configured folder. It keys each one in _TranslationsFilesAvailable by Path.GetFileNameWithoutExtension, so the keys are whole names like "UserActionMsg_fr-FR". The lookup in _GetFileToLoadByUserLanguageOrEnglish works in three steps. It first tries ContainsKey(userLanguage), which can never succeed for a scanned file because of the prefix. It then takes the first two characters of the user language and picks the first key that contains them anywhere. Last, it indexes the plain "en-US" key.

The mismatch between how keys are built and how they are queried causes every symptom. The exact step is dead for scanned files, and the comments admit this. The same-language step works only by accident, because "fr" happens to appear inside "UserActionMsg_fr-FR". That same step then stores the prefixed key in _CurrentLanguage. The English step only finds a key when the default-value path has put a bare "en-US" entry in the dictionary. A real UserActionMsg_en-US.xml sits under "UserActionMsg_en-US" and is never reached, so the indexer throws KeyNotFoundException. The substring test also runs over the prefix itself. A two-letter code that happens to occur in "UserActionMsg" can match whichever file enumerates first.

I could leave the keys alone and prepend the prefix at each lookup. That spreads the naming convention into three places, leaves _CurrentLanguage carrying the prefix in the fallback branch, and still clashes with the bare "en-US" key from the default-value path. Keying by culture fixes the problem where it starts. Every lookup then compares like with like, the default entry and scanned entries share one key space, and the current language comes out as a culture name. I plan to strip "UserActionMsg_" from the extension-less name, adding a null-conditional so the existing null check still reads correctly. Replace removes the prefix wherever it occurs, not only at the start. For names that already match the search pattern that is harmless.

A few edge cases remain. A file named just "UserActionMsg_.xml" now yields an empty key. It cannot satisfy the two-letter Contains test and is unlikely to be asked for exactly. Files of the same culture in different subfolders still collide, and TryAdd keeps the first one enumerated, as before. A scanned en-US file and the default-value "en-US" entry now share a key. I need to check how the default-value path inserts its entry, so that a collision there does not throw or quietly prefer the wrong source. The same-language step is still a substring test rather than a prefix test, and the choice among several matching keys still depends on dictionary order. Both stay as they are for now, but with the prefix gone far fewer keys qualify by accident.

The surrounding comments describe the old prefixed keys as expected behaviour. They need rewriting: the field summary, the scan comment, the exact-match comment, the worked example that cites "UserActionMsg_fr-FR", the remark that the current language holds a prefixed key, and the note on when "en-US" exists.

A test should build a temporary components folder holding en-US, fr-FR and de-DE files in a Translations subfolder, which is probably the configured folder name. It should then pin all three steps. "de-DE" loads the German text by exact match. "fr-CA" loads the French text and reports "fr-FR" as the current language. "ja-JP" falls through to the English text and reports "en-US". A second test against the shipped default file should read every enum-driven text the helper exposes and check that no exception is logged.